When the sold amount for a transaction line is filtered by installer (service supplier) or by work start/end dates, the total comes out inflated. A check detail that is covered by several matching installer orders is counted once for each order, so the figure is a multiple of the real sold amount. With a filter, each covered check detail should count exactly once. Without a filter, the total should stay as it is today.

The second ifnull subquery sums quantite * prix over transactions_controle_detail. When idFS, debut or fin is set, it joins commande_poseur_detail and then commande_poseur. The filter conditions are appended onto the join's on clause. The subquery is scoped either to a single detail by @idCtrlDtl or to all details of the line through dtlTransac.idtransactions_detail. The problem is the join. If a detail appears in several commande_poseur_detail rows whose order passes the filters, that detail's row is repeated, and sum() adds its amount once per repetition. The existing comment says as much.

My fix is to join against a derived table of distinct idtransactions_controle_detail values. That derived table is built from commande_poseur_detail joined to commande_poseur, with the idfournisseurservice and date conditions kept on its inner join. After that, each detail matches at most one row and the sum counts it once. I prefer this to sum(distinct …), which would wrongly merge two different details that happen to have the same amount. A where exists would also work. The derived join is smaller, though, because the existing conditional appends ("and c.idfournisseurservice = @idFs", the date checks) can stay exactly where they are. I only need one extra conditional append to close the parenthesis and alias it as app. With no filter, nothing is joined, so the behaviour is unchanged. I also update the comment.

A test should cover a check detail linked to two orders from the same installer within the date range. The filtered sum must equal one detail's amount. The test should also confirm that the @idCtrlDtl path and the no-filter path return the same values as before.